The camera and slow-motion timings are hard-coded as local literals in several places. The camera zoom, the building camera pan, the respawn camera move and the cat's close-call slow-motion each carry their own magic number. To tune the game's feel, someone has to hunt through the controller and the cat script and edit values in the middle of per-frame logic. The respawn move's duration is literally zero, which is easy to miss.

I want all these durations kept in one shared place, so they can be read and tuned together. The current animation behaviour should otherwise stay the same.

In the per-frame camera branch of GameController, each animation declares its own const. The zoom branch uses a `zoomTime` of 1f. The building pan uses a `bldgCamMoveXTime` of 2.5f. The respawn move uses a `respawnCamMoveTime` of 0f, and that line is also indented with spaces instead of tabs. Each branch divides its time-passed counter by that constant to get a SmoothStep fraction. It then compares the counter against the same constant to decide when to clear its started flag and reset its counters. The cat's `slowMoDuration` of 0.04f sits in the Cat script as a private const field. Values that define game feel are scattered across files, and nothing ties them together.

I'm replacing each local const with a reference to the shared GameConstants class: `TotalZoomTimeInSeconds`, `bldgCamMoveTime`, `respawnCamMoveTime`, and, in Cat, `closeCallSloMoTransitionTime`. The alternative the code suggests is promoting each const to a private field on its own class. That would keep them separate, which defeats the goal of tuning in one place. Within each branch, the same constant must feed both the division and the end-of-animation check. If the two diverge, the fraction and the termination point fall out of step. The naming style in GameConstants is mixed, with PascalCase for the zoom time and camelCase for the others. That probably deserves a tidy-up later, but it is not needed for correctness.

The respawn case needs care. With a duration of 0, the division gives infinity on a normal frame. It gives NaN if the time passed is still 0, for example when deltaTime is 0. I'd expect Unity's SmoothStep to clamp an infinite fraction so the camera snaps to the target, but a NaN fraction is riskier. The value of `GameConstants.respawnCamMoveTime` still needs a look. If it stays 0 the old behaviour carries over, hazard included. The wind gust line in both branches also scales by fraction, so the same concern applies there. Cat's `slowMoDuration` stays a `const`, so the shared value must be a compile-time constant, not a static readonly field. I also need to check that the shared values match the old literals, or agree deliberately on any change.

A test should check that the zoom and building pan clear their flags once time passed reaches the shared duration, and that the counters reset to 0. It should also check that the respawn move ends on its first update without leaving NaN in the camera position.